The generated message serializers no longer build against the protobuf-net library we ship. Every varint field header is written with `WireType.Varint`, and the compiler rejects it because the library calls that wire type `WireType.Variant`. This affects every serializer that writes a uint, ulong, bool or enum field, across many files. I want the whole serializer set to compile again with no change to what goes on the wire. Clients and servers must keep exchanging the exact same bytes. A mismatch in field headers would quietly corrupt every message.

Right now the serializer in this file writes each scalar field the same way. It reads the value from the message and skips it when it is zero, false or `Lang_All`, except where a field is always written. Then it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and the matching `WriteUInt32`, `WriteUInt64` or `WriteBoolean`. The rank entry covers fields 1, 3, 4, 5, 6, 8, 9, 10, 11, 12, 13 and 15. The second message writes fields 3 through 9. `rankTable` and the `Position` `objectId` are written unconditionally as field 1. The logic is fine. The only problem is the enum member name: the `WireType` we compile against has no `Varint`, and the name it uses for wire type 0 is probably `Variant`, the protobuf-net spelling.

The simplest correct fix is to spell the member the way the library does: `WireType.Variant` at every header call. I considered two other options. One is `(WireType)0`, which compiles but hides intent and breaks the readable pattern the comments lean on. The other is a local alias or a library upgrade just to get a friendlier name. That widens the change and puts the wire format at risk for no gain. Renaming keeps each call site identical in shape and meaning.

Since `Variant` and `Varint` both stand for wire type 0, the bytes should not move at all. The comments in this file stay accurate as written. A `rank` of 300 is still 0x08 0xAC 0x02. A true `exist` is still header 0x20 with value 0x01. The `langId` header for field 9 is still 0x48. A zero `rankTable` still costs 0x08 0x00. The skip conditions stay untouched, including the `(int)` and `(long)` casts and the `Lang_All` comparisons. The `switch` blocks that map `langId` and `guildLangId` stay as they are too. Only the header argument changes. Fields written as strings or nested messages use other wire types, so I leave them alone.

The same rename has to happen in every other serializer file. The calls appear with several qualifications: bare `WireType`, `ProtoBuf.WireType` and `global::ProtoBuf.WireType`. A plain text search for `Varint` would catch all of them. Comments use the word "varint" in lowercase, and I must not rewrite those, since they describe the encoding and not the enum. One of those files also has a `using MessageCS;` that probably no longer resolves, and it should be dropped so that file compiles. The readers' wire-type checks may name the same member, so they still need a look after the writers build.

I have to be careful with fields whose header is written before the value is validated. The `errorCode` writer is one example. There I only touch the header argument, so the behaviour on an unknown code stays exactly as it is now. Enum fields in this file keep their existing `switch` handling as well.

A test should pin down the bytes. It should serialize a few messages and compare them against the values the comments already state: 08 AC 02 for 300 in field 1, 08 00 for an always-written zero, 20 01 for a true field 4, and header 0x48 for a non-default `langId`. It should also confirm that zero fields in the conditional paths produce no bytes. A round trip through the reader should return the same values, so a mismatch between writer and reader is caught at once.